The mesh adjustment panel misbehaves around invalid inputs and the single-transform switch. After any operation finishes, every button comes back enabled, even those whose inputs are still in error, such as Scale, Arb Rotate or Scale Rotate. A letter typed into the arbitrary-rotation or scale-rotation amount box stops unrelated buttons like Flip X from working at all. And turning single-transform mode off with the on-screen switch leaves the SingleTransformMode property reporting True. Buttons should reflect their inputs' error state after every operation, one bad amount should not block other operations, and the property should follow the switch.

EnableButtons sets Enabled = True on every entry of m_ButtonList and clears m_ButtonsDisabled, and its comment says this happens whatever the inputs' error state. After an operation finishes, buttons for scaleo, rotate, shift, cshift, the ripple shift, ScaleRotationAmount, ArbRotateAmount and Matrix1a become clickable even though their inputs are still invalid. Rather than building a second map from buttons to inputs, I keep the blanket enable and then call AdjObjErrStatusChanged for each of those input groups with its current isError. That handler is probably what already runs when an input's error state changes, so the disabling rule stays in one place. I need to confirm that it only disables on error and does not wrongly re-enable a button that shares inputs.

The cross-tab failure is probably in GetAdjustmentSettings. It assigns ArbRotateAmount.Text and ScaleRotationAmount.Text straight to the numeric RotateAngle and ScaleOrientationAngle, so "a" or "b" makes the implicit string conversion throw. If every operation gathers these settings first, that is why Flip X dies. Wrapping both in Val makes garbage read as 0 instead of throwing. The buttons that actually use these values are already blocked by their error state, so the 0 never reaches a real rotation.

ModeChange shows and hides pButtons1 and pButtons2 from bChecked, but it never writes m_SingleTransformMode. A click on the switch therefore leaves the property stale, so I set the field first. Tests should pin several things. After Flip X with ArbRotateAmount "a" and ScaleRotationAmount "b", the result is correct, btnScale, btnArbRotate and btnScaleRotate stay disabled, and btnShift stays enabled. Clicking swOnOff must make SingleTransformMode read False. Alongside this, the ripple path needs its missing-transformer error and common after-adjustment cleanup, and TransformationCompleted should start True.